The tests that touch the built language database each carry their own way of preparing and restoring it. The language database tests copy the file back afterwards but leave the program's language alone, so the database settings screen test has to set English and restore it by hand. Another test class has an almost identical routine that does both. The two copies can drift apart, and a test that forgets the language step sees different captions. Every test on this database should get the same setup (English, as the selector leaves it) and the same restore, defined once.

Today the language database tests have a private WithSeededDb. It finds quaneRexLanguage.sdf under app_data beside Application.StartupPath, reads the whole file into memory, runs the test with a "Data Source=" connection string for that path, and writes the bytes back in a Finally. It does nothing about the program's language. The database settings test fills that gap itself. It creates a frmMDI, saves LanguageCode, sets it to "1", opens noP_frmConfig, and restores the code and disposes the form in its own Try/Finally. The Jobs J34–J45 tests have a private WithLanguageDb that does all of this in one place: it saves the file, sets LanguageCode to "1" through a frmMDI, and in the Finally restores the code, disposes the form, and writes the file back.

So the same file-restore logic exists twice, and the language handling exists once as a helper and once inline. The need is to keep one definition. I am moving WithLanguageDb into the shared TestHelpers module so both classes call the same routine, and deleting the private copies. In the module the form type is written as quaneRex.frmMDI, probably because that module does not import the namespace the way these test files do.

I could have kept WithSeededDb here and only called it from the Jobs tests. But that helper is the weaker of the two, because it lacks the language step, and the settings test would still need its inline block. Taking the fuller routine means the settings test drops its own frmMDI handling. It keeps only what it checks: the row count for noP_frmConfig before and after, and the "3.90" version and "Test Connection" captions. A separate "language-only" wrapper layered on the seeded one would add a second name for no gain.

There is one behaviour change to think about. The first and third tests, SeededTextIsReturnedAndAMissingRowIsAdded and LoadARowUpdatesTheExistingRow, now also run with LanguageCode set to "1". Each of them passes its language id ("1" or "998") directly to GetControlText and LoadARow, so they probably do not depend on the global code. I still need to check whether ClsLanguages or getall read frmMDI.LanguageCode anywhere. If they do, English is the state the selector leaves, so running under it is closer to real use. Creating a frmMDI in every test adds some cost, and the Finally always disposes it. Restore order matters too. The language code is put back before the file is rewritten, and the file is rewritten even if the test throws. Both match what the two old helpers did between them.

These tests are in the "Program" collection, so they do not run in parallel against the same file. Sharing one helper does not bring in any races that the earlier copies did not already accept. The bodies of the first and third tests only change in their wrapper call and indentation, and the second also loses its own frmMDI handling. Their assertions stay as they are.

The tests should still pin down the same things. Seeded Brand and System.Message texts come back. A missing frmIssue8 label row is added once: the first call returns the name plus vbCrLf, later calls return the designer text, and the row count is 1. Opening database settings adds no rows and shows the shipped captions. LoadARow updates the existing row rather than adding a duplicate. After the move I will run both test classes to confirm the shared helper compiles from the module and that the database file and language code come back unchanged.